The main ValtaVan window tells the user whether the USB device is connected, but it says nothing about whether the web service can be reached. Screens that depend on the web service have no reliable shared flag to check, so they cannot tell online from offline. The window should keep watching the web service in the background, show "Online" or "Offline" on screen as that changes, and keep a program-wide connected/not-connected state up to date for the other screens. That watcher must also stop cleanly when the window closes.

Today the form's constructor writes the start-up messages, calls UpdateUSBConnectionStatus and then StartConnectionThreads. That method starts only the USB watcher thread, and StopConnectionThreads stops only that thread. Nothing follows the web service. The static WebServiceInterface.WebServiceConnected, which other screens read, is never set from here, so it probably stays at its default of NotConnected whatever the real state is.

I will follow the USB pattern exactly. There will be a second pair of ManualResetEvents, a stop event and a stopped event, plus a background thread named "InternetConnectionThread" that runs a new InternetConnectionThread object. That object takes the two events and the form. I will also write a public UpdateInternetConnectionStatus. It reads ConnectionData.Instance.InternetConnection, sets WebServiceConnected to Connected or NotConnected, and sets mInternetStatusLabel to the language tags INTERNET_CONNECTED or INTERNET_DISCONNECTED, falling back to "Online" or "Offline". Like the USB method, it catches any exception and writes it to the exception log. Putting the flag update in the same method as the label keeps the two from ever disagreeing. I could have had every screen poll TestInternetConnection itself, but that would send many requests and give inconsistent answers, so one watcher with one shared flag is better. The constructor calls the method once, right after the USB status, so the window and the flag have a defined value before the thread reports anything.

For shutdown, StopConnectionThreads sets the internet stop event first, then runs StopThread for the USB thread, then StopThread for the internet thread. A web service check can block on a network call, so setting its event early lets that thread start winding down while we wait on USB. That should shorten closing. I still need to look at StopThread's body to confirm that setting the event twice does no harm and that it waits on the stopped event rather than joining forever.

Several other pieces must exist for this to work. The using for CALVERENCommon.WebServiceInterface has to be added. The new InternetConnectionThread class has to be written. ConnectionData needs an InternetConnection property whose ChangeStatus includes Connected. mInternetStatusLabel has to go in the designer file. The thread will call UpdateInternetConnectionStatus from a worker thread, but the method writes the label directly, so InternetConnectionThread has to marshal the call onto the UI thread, probably through Invoke the way the USB thread does. I need to check that. The thread may also raise an update after the form has been disposed during close. The try/catch will log that rather than crash, but ideally the thread checks its stop event before calling back.

A test should pin down four things. Flipping ConnectionData's internet status between connected and disconnected must set WebServiceConnected to the matching value and put the matching text in the label. The state at construction must match ConnectionData before the thread first reports. StopConnectionThreads must return with both threads signalled as stopped. An update that throws, for example when the label is already disposed, must be logged and not propagated.